Several UI scripts carry misspelled identifiers. In the fly confirm window these are the close-button field btnClsoe and its handler OnBtnClsoeClick. Elsewhere there are igmDiamond, SetPSActice, Recliam, spIconLsit, ammplityRatio, GetRamdomLength and RefreshReadPoint. The typos make the code harder to search and read. In the fly confirm window, the comment above the `free` flag also seems to describe the flag the wrong way round. The names should be spelled correctly and the comment should match what the code does. No behaviour should change: the same buttons, paths, ads and rewards work exactly as before.

In the fly confirm window, InitCtrl looks up the close button at "Root/btnClose" and stores it in a field spelled btnClsoe. InitMsg hooks it to OnBtnClsoeClick, and ClearMsg unhooks it. OnOpen computes `free` as the negation of BonusMgr's HasFree for FREE_FLY_KEY. It then hides imgAD and the close button when `free` is true. The comment there says `free` is true when the free use is "not available". That reads oddly, because when `free` is true the window drops the ad icon and the close button, which fits a free use that is still on offer. I will reword the comment to say `free` is true while the free use has not been taken yet. I infer that from how the flag is used, so I should check HasFree before I settle on the wording.

The fix itself is a plain rename of the field and the handler, kept consistent everywhere they appear. AddListener and RemoveListener must name the same method, or the listener is never removed. The hierarchy path string already says "btnClose" and stays as it is. The field is private and filled through GetChildControl rather than by serialization, so probably no scene or prefab data depends on its name. The other scripts get the same kind of rename, with no change to logic. Recliam in HBDropProxy is public, though. Every caller outside that class, such as pool or manager code, needs a look so none still uses the old name.

The project should compile with no leftover references to the old spellings. A manual check should cover both states of the fly confirm window. When the free fly is still unused, the ad icon and close button are hidden. Otherwise both show, and the close button still runs the close handler with its interstitial check. After the window closes, reopening it must not fire the handler twice, which confirms that ClearMsg removes the listener.